The file upload and download-info requests no longer build: they pass EMHTTP_METHOD.POST and EMHTTP_METHOD.GET, and the enum no longer has those members. Uploads and file-ID lookups need to compile again and work like the project's other HTTP calls.

Right now the upload helper sends a POST through Singleton<CHttp>.Instance.Request using EMHTTP_METHOD.POST, with a multipart form that holds the "File" binary data. The download-info lookup sends a GET using EMHTTP_METHOD.GET. Both read the user token at call time. The EMHTTP_METHOD enum's members have been renamed, and the other callers are moving to them. The login SDK now uses EHHTTP_METHOD_UNITYWEB_POST for posts. LoginManager uses EHHTTP_METHOD_UNITYWEB for gets, and GetCurrentHttpMethod returns that value too. So this file's names probably no longer exist.

I'll map POST to EHHTTP_METHOD_UNITYWEB_POST and GET to EHHTTP_METHOD_UNITYWEB. Those are the pairings the login code uses, so CHttp should treat them the same way. I won't add aliases to the enum, because the rest of the codebase is converging on the new names. The form and the token still get passed in the same way. I still need to check that CHttp sends the form body for the POST variant. A test should confirm that the upload goes out as a POST with the file field and token, and that download-info goes out as a GET to "{GainFileUrl}/{fileId}/download-info".